The Python AST serializer and builder classes contain redundant casts: member values cast to the type they already have, and Origin cast to its own node type before calling Copy. These casts add noise and obscure the generated-style code. They should go, with no change in behavior.

In PySliceExprSlice's serializer, WriteChildren casts node.Slice to PySlice before passing it to ctx.Write. In the builder, the origin path casts Origin to PySliceExprSlice before calling Copy with slice.GetValue() and CopyTrackerToken. Both casts are probably no-ops, since Slice is likely already typed as PySlice and Origin as PySliceExprSlice. If so, dropping them leaves overload resolution and runtime behavior unchanged. I still need to confirm those declared types. If Origin were typed as a base node, Copy would resolve to a different overload or fail to compile.

The same cleanup applies to sibling files: PySliceExpr, PySliceMultiple, the Builder for PyTestTPSDotNameLpar with its (Object) null checks, PyFor's redundant "as IBuilder" casts, and the serializers for PyStarEtcNoDefaultStar and PyTypeCommentSuffixComma. The existing serialize/deserialize round-trip tests and the builder copy tests should keep passing. A clean compile is the main check that no overload changed.